The year-end "reset points" routine only works on Access. On MySQL or SQL Server it opens a connection and closes it again. No closing movements are written for the customers' points and friend points, and the balances in db_clienti are never set to zero. Installations on those databases cannot close a loyalty period at all. The reset should behave the same on all three supported databases. Each customer with a positive balance gets the same closing movement it gets on Access, and then both point columns are zeroed.

Today Mov_Punti_Azzera branches on My.Application.Db_Tip. The Access branch opens an OleDb reader over "SELECT id,punti,nome,cognome,PuntiAmico FROM db_clienti ORDER BY id". For each row with punti > 0 it builds a MovementRecord and calls Rec_Add with only the OleDb connection, and it does the same for a positive PuntiAmico. It then closes the reader and runs two Rec_Update statements that set punti and PuntiAmico to 0. The MySql and SqlServer branches only open their connection and close it. On those back ends the routine silently does nothing.

I don't want to copy the Access loop twice. The movement-building code is identical apart from the connection objects. Rec_Add and Database.Azioni.Rec_Update already take the SQL Server, OleDb and MySQL connections as three separate arguments, so I can merge the three cases into one branch. I open all three connections and pass them through. I expect those helpers to pick the right connection from Db_Tip. What each Apri_Connessione does when its database is not the active one still needs a look. The closing code already checks each connection for Nothing before closing it.

The real snag is the open reader. The Access path inserts movements while the OleDbDataReader is still iterating. MySQL and SQL Server won't run another command on a connection while a reader is open on it, unless SQL Server has MARS enabled. Keeping the reader-based loop would fail on the first Rec_Add. So I fill a DataTable through the matching data adapter (OleDb, MySql or Sql) and loop over its rows with For Each. The connection is then free for the inserts and the two updates. I keep the loop variable named ogg_reader so that the body, which indexes columns by name, stays unchanged. Loading the whole customer table into memory is acceptable for a run that happens once a period.

For edge cases, a customer with both balances positive still gets two movements, and one with neither gets none. The order stays by id. Reading into a DataTable rather than a live reader shouldn't change how punti and PuntiAmico compare against 0, but a NULL in either column deserves a check on the new back ends. The zeroing still runs only after every movement has been written, and no transaction wraps the run, the same as before. A failure partway leaves some movements inserted and the balances intact.

A test should run the reset on each of the three databases against a small set of customers: one with only punti, one with only PuntiAmico, one with both, and one with zero. It should check the number and content of the new movements, including OnOff and the SData date. It should also check that both columns end at 0 for every row. It should confirm that nothing throws on MySQL or SQL Server and that every connection is closed afterwards.